The parameter grid in the AD module enforces the wrong value limits. When a user edits a parameter row, the spin editor's minimum and maximum do not come from that row. They come from fixed entries at the start of the settings list, so any parameter in a later group of fifteen gets the limits of its counterpart in the first group. Each row should enforce its own Min and Max. Separately, when the culture is Korean ("한국어"), the screen should show the same text columns as English instead of a separate Korean offset.

Today, in the custom row-cell-edit handling, the code picks an editor from the parameter number. It takes the numeric part of record.ParamNo, subtracts one, and takes the result modulo 15. That maps each parameter to a slot from 0 to 14. Slot 0 gets repType. The other slots each get a spin-style repository item: torque, torque limit, angle, min and max angle, snug, speed, free angle and free speed, soft start, seating point, torque rising and holding time, and torque compensation. Before handing the editor over, the code sets its MinValue and MaxValue from FSettingList[n].Min and .Max, where n is the slot number.

That indexing is the bug. Because of the modulo, parameters repeat in blocks of fifteen, probably one block per preset or step. FSettingList[1] through FSettingList[14] are only the entries of the first block. So a torque row in the third block is clamped to the first block's torque range. If later blocks have different limits, the user either cannot enter valid values or can enter values the device will reject. The grid row already carries the right data. The record the handler uses for ParamNo has its own Min and Max, so the editor should be bounded by record.Min and record.Max.

I could instead compute the absolute index into FSettingList, for example from the parsed parameter number. That keeps a second lookup that has to stay in sync with the grid's row order and its data source. It also risks an off-by-one or an out-of-range access if the list and the grid ever diverge. Reading the bound record directly is simpler and can't point at the wrong entry. The switch on the slot number stays as it is, because it still decides which editor type and formatting to use. Only the source of the bounds changes. The same repository item instances are shared across rows. Their limits are therefore reset on every call, which is fine, since the handler sets them again each time before assigning e.RepositoryItem.

Some edge cases still need a look. Convert.ToDecimal on record.Min or record.Max will throw if a row holds an empty or non-numeric value. The old code had the same exposure through FSettingList, so this isn't new, but it's worth checking how those fields are filled for every block. Slot 0 (repType) sets no bounds either way. The gridView2.EndUpdate() after the switch is unchanged. I should still confirm its BeginUpdate is paired as before.

The language change is small. In the culture switch, "한국어" currently sets LangOffset to 3, while English uses 0, French 1 and Deutsch 2. LangOffset probably selects which text column or resource to show. Korean text for this module appears to be missing or wrong at offset 3, so mapping Korean to offset 0 makes it fall back to the English text, matching the default. I still need to check where LangOffset is consumed, to be sure 0 is valid everywhere it is used.

For testing, I'd load a settings set where a block beyond the first has limits that differ from the first block. Then I'd open the editor on a row in that block and assert that MinValue and MaxValue equal that row's Min and Max, not the first block's values. I'd repeat this for a slot near each end, say 1 and 14, to catch any off-by-one mapping. For the language fix, selecting "한국어" should give LangOffset 0 and display the same labels as English.